The job code uses several local and parameter names that misdescribe what they hold. `CheckLock` takes a bare `value` that is really a craft level. The boost logic calls a span of seconds a "coef". The upgrade doc comment still talks about "Credits" where the game's currency is Kash. These names make the unlock and boost logic harder to read and review, so they should say what they mean. Behaviour must not change.

Right now `CheckLock(int value)` compares `value >= Data.UnlockLevel`. The doc comment above it says the craft listener is removed after the first unlock, so the argument is the craft level, and `value` hides that. I'll call it `craftLevel`.

In the update method, `boostCoef` is set to `Mathf.Min(dt, BoostTime.Value)`. That is seconds of the frame still under boost, not a multiplier. The multiplier is `BoostAmount`. Calling this value a coef invites someone to misread `dt += boostCoef * (BoostAmount - 1)` as a double multiplication. `boostedTime` fits the existing comments, which talk about boosted seconds counting `BoostAmount` times. The arithmetic stays exactly as it is. The `reduceBoost` subtraction and the `RemoveBoostUI` call when `BoostTime.Value <= 0` also stay untouched. The `Upgrade` summary says "Credits", but the currency is Kash, so only that wording changes. The all-or-nothing rule it describes stays the same.

I'm only renaming locals and a parameter, not adding wrappers or helpers, so callers of `CheckLock` are unaffected. In the job panel I'm giving the same treatment to `job` (an index, now `jobIndex`) and to `level` (really a milestone index, now `milestone`). Since nothing changes at runtime, the existing tests are what matter. They should still pass. If there is no coverage, the boost case from the comment should be pinned: dt 1, 0.5 s of boost left, BoostAmount 3 gives 2. So should unlock firing once when the craft level reaches `UnlockLevel`.